In SimpleTweenOld, a move that passes its target on either axis is never counted as arrived, so the object probably keeps correcting back and forth around the target instead of finishing. Overshooting on either axis should end the move, as the comment says.

Each step moves the object toward the target by a fraction of distX and distY. Right after the move, it overwrites both values with the new position minus the target. The overshoot check then tests, for example, distX > 0 together with position.x below the target. Since distX now holds exactly that new offset, its sign always matches the side the object is on, and the test can never be true. Overshoot therefore never ends the move.

The fix is to stop refreshing distX and distY after the step, so they keep the pre-step distances the comment refers to. I prefer this to rewriting the comparisons because the step math already uses those values. SimpleTween has the same refresh and needs the same fix. An axis with zero distance never triggers, which is fine. A test should take a step large enough to pass the target and check that the move ends in that same update.